The chart control class is still named LightningChartUltimate, and the rendering code still refers to math types such as Color4, Vector2 and Vector3 through the SharpDX.Mathematics namespace. Both should change. The public control should be named LightningChart. Every reference to the math types should use the SharpDX namespace directly. This matters because the partial class must have one consistent name in all of its files, or it will not compile as a single type. Users also reference the control by name in XAML and code, so from now on they should write LightningChart.

The control is a sealed partial class that derives from ContentControl and implements IWeakEventListener and IChartNode, and one file also implements IDisposable. It is spread over several files. In this file, the intensity-series drawing path uses SharpDX.Mathematics.Color4 to pass shader parameters. With bUsePaletteEffect true, it sets g_FocusColor from series.m_toneColor and g_SelectedContourColor from the contour line style color. The two highlight branches set g_Highlight, one from UR and one from DefaultColors.SimpleHighlightColor. Elsewhere, the 3D code builds Vector2 and Vector3 values and calls Vector3.Distance through the same namespace.

I am renaming LightningChartUltimate to LightningChart and moving every math-type reference from SharpDX.Mathematics to plain SharpDX. Because the type is partial, every declaration must agree on the name. If one file is missed, the compiler sees two different classes and the build breaks. So I am updating every partial declaration together with the qualified static call LightningChartUltimate.JAD, which becomes LightningChart.JAD. The shared using directive also moves from SharpDX.Mathematics to SharpDX. Some now-unneeded usings there (Interaction, LinearScales, SeriesXYZ, Shapes, Tools, ViewMap) can be dropped. I am keeping fully qualified names such as SharpDX.Color4 rather than adding usings per file, so each call site stays explicit and matches the style already in place.

Nothing about behaviour should change. The shader parameter names, the 0.5 intensity reduction, the halved contour zone range and the zeroed emissive reset all stay the same. The Color4 constructors should take the same arguments under the new namespace, but that still needs a look. Any remaining references, such as XAML, resources, docs and samples, probably need the same rename. The key check is a clean build. A rendering smoke test should also confirm that intensity-series highlighting and 3D depth sorting produce the same output as before.